The spline setup code that builds control points from path nodes is cluttered with explicit float casts on values that already appear to be floats: node positions, node elapsed times and the loop elapsed time. These casts add noise, hide which conversions actually matter, and probably draw redundant-cast hints from the IDE. This belongs to a wider cleanup of such casts elsewhere in the project. The spline math must give exactly the same points and durations as it does today, with only the necessary conversions left visible.

For each path node, the loop builds a Vector3 whose x and y are the node's posX or posY (swapped when enemyParts.tilt is set), times the scale and the mirror or flip factor. Its z is elapsedTime divided by enemyParts.speed, and these durations add up to totalTime. For a looping path, the closing point repeats the loop target and its z is loopElapsedTime over speed. Every one of these reads carries a (float) cast. The only cast that really converts anything is the one on loopNode, an index stored in a float z.

Before I drop the casts I check the declared types of posX, posY, elapsedTime and loopElapsedTime on the path node and path parts. If they are floats, the casts do nothing, and removing them keeps the same float arithmetic. The multiplications are safe either way, since the cast binds only to the first operand and the scale factors bring in float math. The divisions are the real risk. If elapsedTime or loopElapsedTime were an integer type and speed were too, removing the cast would turn those divisions into integer division. Durations would then be truncated, though the worked example in the comment, 60 at speed 2 giving 30, divides evenly and would not show it. So the cast on (float)pathParts.loopNode stays, because that one turns an integer index into a float.

A test should build a small path with known positions, times and speed, check both the tilt and the non-tilt case plus a looping path, and confirm the control points, the per-segment z values, totalTime and the stored loop index are the same as before. Include a time that does not divide evenly by speed, so any accidental integer division shows up.